The application profile model's IsDirty ignores whatever dirty state the base class tracks beyond its own raw flag. Changes the base knows about may be missed, so an edited profile can look clean and not be saved. Its dirtiness should match the other generated models.

Right now the IsDirty getter returns this._isDirty ORed with the IsDirty of five child nodes: _id, _description, _isDefaultProfile, _isDefaultProfileText and _mainApplicationProfileName. Reading the raw field skips the base class's own IsDirty logic. Anything the base folds into its answer beyond that flag, probably other registered children or an override further up, never reaches this model. The sibling generated certificate model already starts its getter with base.IsDirty, so I'll do the same here instead of copying more of the base's checks into this class.

I still need to confirm that base.IsDirty includes the local flag, so nothing that sets _isDirty is lost. The null-node caveat in the comment stays as it is. Tests should pin down three cases. A fresh model reports clean. A change to any single child node marks it dirty. Dirty state set only through the base class now also makes the profile report dirty.